Opening an image file, or creating a document from an image stream, builds its drawing by hand: it copies the bytes and wraps them in a bare image figure. The image tag registered with the figure loader is not used for this. The two paths can drift apart. Image documents should come out the same as images read through the registered image loader, keeping the file's short name as the drawing name.

Today the private Create copies the whole stream into a MemoryStream and makes a StandardDrawing named after aStorage.ShortName. It adds one ImageFigure built from the bytes and wraps the drawing in an ImageDocument with a FigureDocumentStorage. Elsewhere the startup code registers ImageFigureLoader<StandardDrawing> for the "image" tag, so one piece of image handling is duplicated here. I want Create to use that loader through LoadFromStreamAsync. The loader is asynchronous, so Create becomes async and returns Task<EWDocument>. Both Load overloads already run inside using blocks on the stream, and they must await Create there. If they don't, the stream could be disposed before the loader reads it.

LoadFromStreamAsync returns a Figure. I set Name on it and then cast it to StandardDrawing for the ImageDocument constructor. Because the loader is typed with StandardDrawing, the cast should hold, but that assumption is worth checking against the loader. A test should open an image through both Load overloads and check three things: the document is an ImageDocument, its drawing is named after the storage's ShortName, and it holds the image. It should also confirm the stream is still readable when the loader runs. I need to add the Meltetix.TouchDraw.Loaders using for the loader type.